The Excel file extension used for report exports is read and written through a bare `ExcelExt` name across many forms and modules. Every reference should resolve unambiguously to the single shared value held in `VK`. Then the version check, the xls row-limit checks and report export all agree on xls versus xlsx.

In the report viewer's export-to-file path, the XLS case builds the extension from the bare name `ExcelExt`. It sets `iFileExt` to 16 when that value is "xlsx" and to 4 otherwise. PDF maps to 5, and anything else falls through to .doc and 3. The value itself is set elsewhere: several Excel-automation forms choose "xlsx" when the Excel version is 12 or higher and "xls" when reading or parsing the version throws. They then apply the 65,536-row limit only for "xls". Because each site names the value without a qualifier, which member it binds to depends on name resolution at that site. Qualifying it as `VK.ExcelExt` everywhere removes that doubt.

I'll qualify every reference and leave the logic alone. That covers the version checks, the row-limit guards, both FrmReportViewer export paths and the module VK itself, so no reference stays bare. A test should pin that after a version check sets `VK.ExcelExt` to "xlsx", the viewer export produces ".xlsx" with format code 16. With "xls", it should produce ".xls" with code 4.